This view still opens the details screen with a page identifier for the "Me" page. The details screen is being simplified and probably no longer needs that identifier. Both tap paths here should open details the same plain way as other screens, and the project must still build.

Right now this view pushes DetailsPage in two places. When an asset is tapped and assetInfo is not null, it passes that asset. When aiList.Count == 1, it passes aiList[0] together with aiList. Both calls add the named argument pageId: PageId.MEPAGE. The details screen is probably losing that parameter as part of a wider cleanup. Other views in the same change also stop passing extra arguments. The SelectLanguagePage push drops its CustomNavigationPage wrapper, and the WebViewPage calls switch from isEnableUrlChangingDetection to hasNavigation. A named argument to a parameter that no longer exists will not compile, so I drop it rather than keep a default.

The analytics after the push already runs only for assets with a real video URL. It does not depend on pageId, so I leave it as it is. DetailsPage may still have logic keyed on MEPAGE, for example back navigation or tracking, and that still needs a look. Any other callers that pass pageId need the same edit. A test should pin two things: tapping an asset opens its details, and a one-item list passes the list along.